In this game tutorial step, the pointing arrow animates the wrong way on iPhone 4s and iPhone 5 layouts: it travels in the opposite vertical sense from the iPad version. Its motion should match iPad on every device so the hint reads the same everywhere.

The arrow has its direction set to TutorialArrow.DIRECTION.DOWN and moves between initPos and endPos for each layout. On iPad Full it starts at y 344 and ends at y 304, so y decreases over the animation. On iPhone 4s and iPhone 5 it starts at y 120 and ends at y 140, so y increases. The x values (388 and 478) are fine. The iPhone start and end heights look swapped, so on those devices the arrow bounces against the way it points.

The fix is to exchange the two iPhone y values. Start becomes 140 and end becomes 120, which keeps the same 20-unit travel and the same spot on screen. Changing the direction field is the wrong tool here, because it would also flip the iPad arrow, and the iPad arrow is already correct. The iPad values stay as they are. To test, run the tutorial step on both iPhone resolutions and check that the arrow moves the same way as on iPad and still lands over its target.